The treasury/finance panel has two problems. The silver coin icon is laid out using the copper icon's width and height. If the silver artwork is a different size from the copper artwork, it gets scaled and vertically offset wrongly next to its value. Separately, the panel leaks GDI resources. Init creates a throwaway bitmap and a Graphics object and never releases them, and each Draw creates an ImageAttributes that is never released. Since Draw runs all the time, these handles pile up. The silver icon should render at its own size, and the panel should release everything it creates.

Right now Init builds a Graphics from an anonymous new Bitmap(2, 2), probably just to measure text for layout, and then lets both objects go without disposing them. The coin layout chains rectangles from left to right: gold value, gold icon, silver value, silver icon, copper value, copper icon. Each icon rectangle is centred vertically against its value using that icon's own height. The exception is destSilverIcon, which takes both its size and its centring offset from GUI.Current.copperIcon. In Draw, the silver icon is drawn from the full source rectangle of silverIcon into destSilverIcon. So whenever the two bitmaps differ in size, silver gets stretched or shrunk. Because destCopperValue starts at destSilverIcon.Right, the spacing of everything after it shifts as well.

The icon fix is just to point that rectangle at silverIcon for its width, height and offset. It matches how the gold and copper rectangles are already built. For the leaks, I need a named reference to the bitmap so I can dispose it, and I dispose g first and then the bitmap at the end of Init. A using block would also work. Explicit Dispose calls at the end keep the edit small and match how the sibling panel is being fixed. The catch is that an exception in the middle of Init would skip the cleanup, which is acceptable for layout code like this. In Draw, the ImageAttributes `a` is only used by the three coin DrawImage calls. I can dispose it right after the copper icon is drawn, because the remaining DrawImage calls for bitmapValues don't take attributes. I should check further down Draw that nothing else uses `a` after that point.

The same copy-paste mistake appears in the buy/sell panel, where silver is also sized from copper and the same bitmap, Graphics and imgAttr leak. That panel also builds a TextureBrush on every draw without disposing it. The build panel has a similar icon error: its gold icon height comes from goldIcon.Width. It also leaks its brush and its ImageAttributes. I'm fixing those alongside this file so the patterns stay consistent.

For testing, the thing to pin down is that destSilverIcon's size equals GUI.Current.silverIcon's size. Its vertical centre should line up with destSilverValue when the silver and copper bitmaps are deliberately given different dimensions. A second check is that calling Draw repeatedly leaves the GDI handle count flat instead of growing.